When a controller answers with one of the alternative status names, such as OK, Failed or ServerError, the response's Status text is unpredictable. Because those names share values with the four core statuses, the text may show a different name from the one the controller used. Each name should come back exactly as given, with the right success flag, exception flag and HTTP code. Warning should count as invalid input.

Right now every extra member of ResponseStatus is declared as an alias (OK = Success, Error = Exception and so on), so it shares a numeric value with one of the four core members. The switch in HttpResponse sorts them correctly only because aliases collapse onto the same value. But Status is set from responseStatus.ToString(), and when several names share one value the framework does not promise which name it returns. So Success can come out as "Data" or "OK", and a controller that passes ServerError may see "Exception" or "INTERNAL_ERROR". Only distinct values fix this. I give the extra names their own values, which continue after Exception = 3. Then I list each one explicitly in the right case of the switch. While aliases existed, those case labels would have been duplicates, which C# does not accept.

I am also moving Warning from the failure group into the invalid-input group, so it now returns BadRequest instead of 200. Because the extra names no longer equal the core ones, any other code that compares against ResponseStatus.Success or checks for the old numeric values probably needs a look. Tests should cover every name. Each one should produce its own name as Status and the expected IsSuccess, IsExceptionOccured and StatusCode values, with Warning specifically giving BadRequest.